The JSA delete and clone tests check their result by resolving the list page and reading its Records. This ties them to list refresh timing and ordering, and makes them brittle. They should check the stored topics directly and only confirm that navigation returns to the list page.

After the delete, the test already checks the success alert and that the topic is gone from store.Db.Topics. It then resolves ListPage with Page<ListPage, ListViewModel> and asserts that Records is empty. The clone test does the same kind of check and expects the list to show "Copy of Roof repair" before "Roof repair". Both assertions depend on when the list view model reloads and how it sorts, which is UI behaviour and not what these tests are about. That probably makes them flaky or wrong when loading changes.

I'll check the clone result on store.Db.Topics instead. I filter by Type == 1 and expect the names in insertion order, original first and then the copy. For both tests I'll wait with host.Until until Shell.Current.CurrentPage is ListPage, so the navigation after the action is still pinned down without reading the list contents. The ordering from the store query needs a look, since the assertion relies on it.